The spray system recognition rows report how many pipes are found, but not how many of the configured upright sprinkler heads belong to each system. Each row should show a head count alongside its pipe count, so users can check the recognition result before the model is built.

Today the recognition test checks each row's names, its offsets, and PipeCount equal to 1. Nothing says how many heads the row picked up. The view model that fills SpeadTypeNameList still adds the literal strings "十字型", "框形" and "一字型". Those are layout shapes, not the up, down and up-and-down head choices that recognition works with. I'm moving those choices into shared RecognitionConst values so that the list and the recognition logic use the same names and don't drift apart. Once the row can match heads against the configured upright type, it can count them.

In the test I'll assert PipeCount and SpreadCount together as the pair 1 and 2 for the single row. The rows then show both numbers in one check. I'll add a short comment saying the count covers the configured upright heads. I still need to confirm two things. First, that the fixture holds exactly two heads of the "喷头-上行" type for that system. Second, that the down heads are not counted by mistake.